Importing harvest data crashes with a null reference when a logged record has no machine attached. The import should still finish for such records, and each harvest record's width should still be filled in sensibly rather than depending on machine information that may be missing.

Right now, while building fph2, the code always calls FPG.FindAndUpdate on fph2.Machine.MachineType and then on fph2.Machine. Later, in the loop over spatial shapes, it sets each FPHarvestRecord's HWWidth from fph2.Machine.Width. When the log carries no machine, fph2.Machine is null, so the first dereference throws and the whole import stops. The fix is to run both FindAndUpdate calls only when fph2.Machine is not null.

The per-shape width needs a source that doesn't depend on the machine. Just below, width is already read from block.ConfigBlock.GetWidth() as a VariableNumber, so I'll use width.TargetValue for HWWidth. That is probably the more accurate implement width anyway. Using it also avoids a second null check inside the loop. I should check whether GetWidth can return null.

Tests should cover an import with no machine, which must complete, and one with a machine, where the updates still run. Both should assert that HWWidth equals the config block's target width.